The dynamic proxy type cache for bind-value collections is keyed only on the collection's UniqueId. If the same collection is first wrapped with one base type and later with a different one, the second caller silently gets the type built for the first base type. A caller asking for a plain base model can get a BindValueModel subclass, or the other way round. Each requested base type should get its own generated proxy for a given collection, so callers always get an instance of what they asked for, whatever order the calls come in.

GetDecoratorType makes sure the dynamic assembly and the _modelTypes dictionary exist. It builds a proxy type with BuildDecoratorType when the collection's UniqueId is missing, then returns whatever sits under that UniqueId. BuildDecoratorType defines a sealed type named "BindValueModelProxy_" plus GetName(UniqueId) that derives from the given baseType. The doc comment already admits the flaw: later calls get the first-built type whatever baseType they pass. So if CreateBase and a BindValueModel-based creator both run for one collection, whichever runs second gets a type with the wrong parent. That probably shows up as an invalid cast or missing members.

The fix is to keep one cache per base type. A composite key of (Guid, Type) or a dictionary keyed by Type would handle any number of base types. But the code only ever seems to pass BindValueModel or the base model type, so I'll add a second static dictionary, _baseModelTypes, and a small GetModelTypes(baseType) selector. It returns _modelTypes for typeof(BindValueModel) and _baseModelTypes for anything else. EnsureModelTypes creates both. If a third base type is ever passed, it will share the second cache and the bug comes back. That limit is worth checking before going further, by looking at every caller of GetDecoratorType.

The generated type name needs changing too. ModuleBuilder.DefineType throws when a name is defined twice in the module. Building two proxies for one UniqueId with only the Guid-based name would fail, so I'll append "_" plus baseType.Name. Building, storing and lookup all go through the same selector, so the three stay consistent. The doc comment on GetDecoratorType needs rewriting to describe per-base-type caching. The constructor and property emission stay as they are.

A test should create proxies for one collection through both paths, in both orders. It should check that each instance's type derives from the requested base type, and that the two types differ. It should also check that a repeated call with the same base type returns the cached type, not a new one. Creating proxies through both paths also confirms no duplicate-name exception is thrown.